Deleting computer super crown keywords does not handle a network or system failure from the platform. Such a response is treated like any other, so the user gets no clear failed-upload report. When the delete call fails at the system level, every keyword in the batch should be reported as failed with the platform's description and status. The upload should then finish without further processing.

The delete path calls DeleteSuperCrownKeywords with the collected cpcIds and device type 1, logs completion, and then checks only for a business failure. If IsBizFailure holds and the first failure code is below 30, the whole batch is rejected. A system failure never enters that check. It falls through to the later handling with a response that probably carries no usable failures, so the outcome shown to the user is unclear. The sibling delete paths (mobile super crown keywords, crown ideas, common words, crown lists) are getting the same guard, so this one should match them.

I'll check IsSystemFailure right after the call and before the biz-failure test. In that case I log res.desc and add an MUploadFailedResult for every entry in _superCrownkeywords, with itemResult "网络或系统错误", itemReason taken from desc, itemCode from status, and cpcType "计算机超级皇冠关键词". I set FailedCount to the full count, SuccessCount to 0, and TotalCount accordingly. Then I raise OnCompleted and return early, so no local rows are touched. A test should mock a system-failure response and assert that every keyword is in Failedlist, that the counts are correct, and that OnCompleted fires exactly once.